The debug hub in internal builds has no way to reach the payment history generator page, so testers cannot use it to fill in billing history data. The hub should list it next to Documents debug, and opening it should show the page's count and amount fields.

Right now the hub's debug list offers Stripe debug, Feature toggles, Animations, Documents debug and Proxy. The PaymentHistoryGeneratorPage exists, but it has no constructor that calls InitializeComponent or sets a binding context, so it cannot be opened in a usable state. I'll add an entry for it in the hub list, placed before Proxy. I'll give the page a constructor that initialises its components and binds a PaymentHistoryGeneratorViewModel, and drop the XamlFilePath attribute. To let the generator work with yearly billing history, it needs a BillingHistory model, a per-year cache key, and a GetData method on ICacheService that gives back null Data once an entry has expired.

For the test, I'll extend the existing hub test rather than write a new one. It will open "Payment history generator", go back, and assert that the page renders its title followed by the "Payment history count" and "Amount" entries, both empty. This ties the menu label to the page and checks the view model binds without breaking navigation. Apart from its name, the rest of the test, including the detail-logging check on the debug log, stays as it is.